The traverse point/direction view model no longer builds against the updated COGO contracts. Several enum members it references appear to have been renamed in the shared model. Those are the method kind it registers under, the default traverse method and the hidden "none" value of the traverse method enum. The screen should keep behaving as it does today. Bearing-and-distance stays the default, the empty/undefined choice stays out of the picker, and previews and picking still branch the same way. It just needs to use the current enum names.

Today the traverse view model passes ComputePointsMethodKind.TraversePointDirection to its base constructor. It seeds its EnumViewModel with CogoTraverseMethod.BearingDist and hides CogoTraverseMethod.None through DisplayPredicate. The preview-shape switch and the picking switch both branch on BearingDist to call GetBearingAndDistancePreviewShapes and PickItemAzimuthMode. The other COGO view models are being moved onto a reshaped set of enums in the same sweep. ComputePointsMethodKind gets names like ArcSegmentation, LineSegmentation and IntersectionDistanceAndDistance, and "None" members become "Undefined". So this file probably breaks because its names no longer exist.

I map each reference to its new counterpart. TraversePointDirection becomes ComputePointsMethodKind.Traverse. BearingDist becomes CogoTraverseMethod.Bearing, and None becomes Undefined. I could add aliases in the enums to keep the old names compiling, but the sweep renames outright elsewhere, and duplicate enum values would confuse EnumViewModel's display list. A straight rename is cleaner. The comment above the picker still says "BearingDist or AngleRight". I should check whether AngleRight kept its name, and update the comment to match what the enum now contains.

Edge cases: I need to confirm that Bearing means the same thing as BearingDist did, not just an azimuth with no distance. I also need to confirm Undefined is still the default member, so the hidden entry really is the empty one. Anything that persisted the old enum values as names or numbers needs a look in case the ordering shifted. A test should construct the view model and check that the default selection is Bearing and that Undefined is absent from the choices. It should also check that the Bearing branch still produces the bearing-and-distance preview and azimuth picking.